When a semantic model or query is serialized to XML, enum values that share their numeric value with an alias are written under whichever name Enum.ToString happens to pick. The aliases are names the management pages use. The output can therefore carry a name that the schema or other readers do not expect. Each enum value should always serialize under its first declared name.

Right now both the enum element writer and the general value writer call Convert.ToString(value, CultureInfo.InvariantCulture). For an enum, that falls through to Enum.ToString. Some of the model's enums declare extra names for existing values, the names the management pages use. When several names map to the same underlying value, Enum.ToString makes no promise about which one it returns. So the serialized text is not stable and may be an alias rather than the canonical name.

I'll add one helper and have both call sites use it. For an Enum, the helper walks the public static fields of the enum type in the order reflection returns them and takes the first field whose value equals the argument. That relies on GetFields returning fields in declaration order, which is not formally documented but holds in practice. Any non-enum value, or an enum value with no matching field (such as an undeclared numeric value), goes on through Convert.ToString as before.

The default-value check in the element writer stays as it is. A test should serialize a value that has an alias and check that the first declared name comes out.